The helper routines for athlete, heat, round, affiliation, event, seed-info, multi-event, relay, split, string, mark and int arrays take parameters typed with short, unclear struct names such as gi, gk, gl and kf. Nothing in a signature says which array a routine expects, so callers and tests cast into the wrong-looking type and mistakes are easy to miss. I want these array types to carry names that say what they hold. Every signature, cast and test should read clearly, and runtime behaviour and memory layout must stay exactly the same.

Today each array helper takes a pointer to a struct whose name is unclear. AthleteArrayGetAt takes gi*, HeatArrayGetAt takes gj*, RoundArrayElementAt and RoundArrayGetSize take gk*, the affiliation routines take gl*, EventArrayGetAt takes gm*, and the seed-info copy and serialize routines take gp*. The release helpers take yet another set of types, such as kf, fy, kp and kj, and cast them to the array type before calling the matching Destroy routine. The bodies all do the same thing: they read the count at offset 8 and the data pointer at offset 4 of self, check bounds where needed, and index by a fixed record width, such as 376 bytes for athletes and 0x1c for seed info.

The trouble is readability, not behaviour. The struct definitions already say what each type holds through the type of their m_pData property. gc holds CAthleteEvents, gd holds CStringEx, ge holds CMark, and so on. A reader of the helpers cannot see that without looking the name up. I am renaming the types to match their contents: AthleteArray, HeatArray, RoundArray, AffiliationArray, EventArray, SeedInfoArray, MultiEventArray, RelayAthleteArray, AthleteEventsArray, StringArray, MarkArray, SplitArray, IntArray and DoubleArray. The wrapper types passed to the release helpers become SeedInfoList, AthleteEventsList, SplitList and RelayAthleteList. They are distinct types that the code treats as the array when it releases them, so a List suffix keeps the two apart.

I could add using aliases and leave the old names in place, but then both names would coexist and the unclear ones would keep spreading. I could also rewrite the bodies to use the m_nSize and m_pData members instead of raw offsets 4 and 8. That is tempting, but it changes every expression and mixes a behaviour-sensitive edit into a naming one. I am keeping this to a pure rename of types and casts. The offset arithmetic, the bounds checks, the null returns, the throws for negative indexes and the grow-on-set logic all stay as they are.

Some names I am not touching yet. lki and lkm take kh and ki, lnq takes ko, and lnr takes jq. They cast to AthleteArray, StringArray and MarkArray before destroying. What those four types really are is still unclear to me, and the function names themselves are unclear. They need a separate look before I name them, so for now I only update their casts to the new array names.

The rename has to reach every file that uses these types. That includes the struct definitions, where the explicit layout with Size 20 and field offsets must stay byte-identical. It also includes the SetSize helpers, which pass the element width and destructor for each array type, and DestroyEvent and DestroyHeat. The test code casts raw buffers to gi* and gk*, so it must change as well. Other callers across the project probably use the old names too, so I will rely on the compiler to find each remaining reference.

Since nothing should change at runtime, the existing tests are the right check. They grow an athlete array through SetAthleteAtGrow and check the count, and they check that out-of-range and negative indexes throw. They also cover appending, self-append throwing, copying, and copying events and heats with their nested round and athlete arrays. Those tests should compile against the new names and keep asserting the same values. It is also worth confirming that the seed-info and multi-event serialize paths still round-trip, because their casts through SeedInfoArray and MultiEventArray are among the renamed ones.